When the download form fails to save a file, the error popup shows the raw key "Error-Cannot-Write" instead of the localized message. The form's background image, and the icon and background in the related queue form, are loaded with hand-built paths that only work with a Windows backslash separator. Users should see the translated error, and the images should load no matter which path separator the platform uses.

In the save handler's catch block, the form passes the literal key "Error-Cannot-Write" to the session UI's ShowError. That key is a translation key, so the user reads the key itself. The UI probably has a variant that looks the key up in the language settings before showing it. ShowTranslatedError seems to be that variant, so I will call it and not wrap the key in a TranslationFor call at this one spot. I still need to check that this key is present in the language files.

Translate rebuilds the background Bitmap every time it runs by joining InstallPath and @"\BackgroundImage.png" as strings. That breaks when the separator is not a backslash. It can also give a doubled separator if InstallPath already ends with one. I will use System.IO.Path.Combine here and make the same fix to Zim.ico and the background in the form that takes queueFile. A test should show that the image loads whether or not InstallPath ends with a separator.